The IIS installer's TLS verification probe treats every OperationCanceledException as a transient probe failure and returns a failed result. That swallows cancellation requested by the caller. The caller's cancellation should propagate, and only the probe's own timeouts should be reported as a failed verification.

Right now the catch filter in the IIS verify path lumps OperationCanceledException in with IOException, SocketException, AuthenticationException and TimeoutException. All of them become a VerifyResult(false, null, TlsProbeTokens.Clasificar(ex)). When the caller's token `ct` is cancelled, the operation doesn't stop. It carries on as if the probe had failed, and a rollback or retry decision can end up resting on a cancellation nobody meant as a verdict. The probe's own internal limit probably also shows up as OperationCanceledException, so I can't drop that type from the filter completely.

The fix is to catch OperationCanceledException only when `!ct.IsCancellationRequested`. The FileReload installer has the same filter and needs the same condition. The catch comment should say that cancellation from the caller propagates. Tests should cover three cases: with `ct` cancelled, verification throws OperationCanceledException. When the probe's own timeout fires while `ct` is not cancelled, it returns a failed VerifyResult. An IOException still maps to a failed result.